The SoundManager currently repeats the same bookkeeping in two places: each playback completion callback takes the sound object out of its clip's active list and adjusts the clip's round-robin index. Any future fix has to be made twice, and it is easy to get the two copies out of step. I want this logic to live in one place so that every completion path behaves identically. Observable behaviour should not change.

Right now both completion callbacks passed to soundObj.PlaySound do the same four things inline before returning the object to m_soundObjectPool. They find the object's position in info.activeSoundObjList, remove it, and, when that position was at or before info.index and the list is still non-empty, step index back by one modulo the new count. One callback is in the path that hands out a fresh object. The other is in the path that reuses info.activeSoundObjList[info.index]. The two blocks are identical today, but nothing keeps them that way.

The state involved (index and activeSoundObjList) all belongs to the per-clip info class, so I'm moving the bookkeeping into a method on that class. Both callbacks then call info.Remove(soundObj) and keep their pool Enqueue. A static helper on SoundManager would also work, but it would reach into another object's fields. Putting the method on the owner keeps the invariant next to the data it protects. Returning the object to the pool stays in the callbacks, because the pool belongs to the manager.

The arithmetic must be copied exactly, since this is meant to be a pure refactor. If the object is missing from the list, IndexOf returns -1. Because -1 <= index, the index still steps back, and the refactor must keep that. Removing the last element leaves index untouched. A test should pin down the index after removals before, at, and after the current index, removal of the only element, and removal of an object that is absent. Those cases should be checked against the current inline behaviour.